The get-document-rooms task ignores the caller's SelectionOnly setting. It always narrows the room list by whatever happens to be selected in Revit. Callers that ask for all rooms should get every room in the document. Only callers that set SelectionOnly should get rooms filtered by the current selection.

Right now ExecuteAsync always reads uiDocument.Selection.GetElementIds() and hands the result to repository.GetAllAsync(document, true, selectedElements). It never looks at data.SelectionOnly, so whatever the user has selected leaks into every request. The comment even admits the flag is never read when another payload type arrives as null. I'll read the flag and pass the selection only when data?.SelectionOnly is true; otherwise I pass null. That also covers the case where the object overload casts an unexpected payload to null. I'm relying on the repository treating a null id collection as "no filter". That probably holds, but I still need to check GetAllAsync. I'm not adding a separate repository overload, because the existing parameter already carries the filter.

I'll update the comment on the object overload so it says a null payload answers every room. A test should pin down three things. With SelectionOnly false, or with null data, every room comes back even when elements are selected. With it true, only the rooms matching the selection come back. An empty selection with SelectionOnly true should probably give an empty list, not null, which matches what the response already promises.